When a user clicks a J2EE method row in the online measurements tree, the method properties panel shows the class name ("Cart") in the method-name box, and the class, layer and package boxes stay empty. Clicking a SARM area leaves the area name blank. The panels should show the row's actual method, class and layer names, and the SARM area's name.

After the tree is built, ProcessTable fills the J2EE and SARM rows, and each TMsrTreeItem keeps its row strings in MsrData. Its typed data object, MsrData2, never gets those names. So TJ2EEMsrData's FLayerName, FAppClassName and FAppMethodName stay unset, and the SARM data's AreaName stays unset too. The J2EE frame probably reads the method name through GetProp(JEP_APP_METHODNAME). That id equals JEP_NAME, 0, so the frame gets the class name and not the method name. I move JEP_APP_METHODNAME to 1, which no column uses, and have GetProp and GetPropFmt return FAppMethodName for it.

Here I walk the whole tree once after both ProcessTable calls. I copy strings 0, 1 and 2 (layer, class, method) into J2EE data, and string 0 (the area name) into SARM data. Doing this in one pass after loading means ProcessTable's generic signature stays as it is. I guard on MsrTypeCode, on the actual MsrData2 type, and on MsrData.Count, because rows with fewer strings or without typed data must be skipped. Tests should check that Cart.add shows "add", "Cart", "EJB" and an empty package name, and that the SARM area Cart shows "Cart".